After a mission fails, pressing replay or going back to the menu leaves the game thinking the mission is still failed. The next level, or the menu, starts with the wrong sounds and music. Leaving the fail screen should give a clean start with the correct audio.

The mission-fail window in LevelResultWindow has two buttons. The replay button reloads Application.loadedLevel and the menu button loads level 0. Neither one touches the static LevelResultWindow.MissionFailed, so the flag is still true when the new scene comes up. The sound controller, soundCont, probably reads that flag in Awake to pick its audio. Something resets the flag in Start, but that runs too late, so the first frames of the reloaded scene act as if the mission had just failed. Moving the reset earlier in soundCont would depend on Awake ordering across objects, which Unity does not guarantee.

The simplest fix is to clear the flag on both buttons just before the load. I'll add a comment saying why it has to happen before the load. I should check whether PlayerDown also needs the same reset.

A test should force a failure and click menu. It should then assert that level 0 loads and plays menu music and fire sounds.